The GetChoicesForEnum helper builds its choices through a chain of Select calls that wrap each step in an anonymous object. The final projection ends up reaching through names like c.c.c.value, which is hard to read and easy to break. Rewrite it so each step reads plainly, with the results left the same.

Right now GetChoicesForEnum takes the names from Enum.GetNames and runs them through four Select calls. The first three build anonymous objects, the second and third each wrapping the previous one, to carry along the parsed value, the resource key of the form "{TypeName}_{name}", and the localized text, which falls back to "[key]" when LocalizationHelper.GetString returns null. By the last step the value sits under c.c.c.value, so nesting depth is standing in for naming. A query expression with let clauses gives each intermediate its own name — value, resourceKey, text — and the compiler handles the carrying. That is clearer than adding a named helper type or doing everything in one big lambda.

The query still produces a lazy IEnumerable<ListChoice>, so the later reassignment through OrderBy on Text when sortByText is set keeps working. The prependEmpty handling below is untouched. A test should pin down that, for some enum, the values, texts, bracketed fallback and order match what the chained form produced, with and without sorting.